Shared-link handlers can be registered per kind, but nothing lets code fetch the handler for a given kind. The in-memory shared-link manager needs to resolve the right handler for a link's kind from the services, and to get nothing back when none is registered.

Today SharedLinkHandlerOptions keeps a private _handlers list of descriptors, each with a Kind and a Type, which the registration method fills. No read path exists, so the SharedLinkManager I'm writing cannot map a link's Kind to its ISharedLinkHandler. Exposing the raw list would push the lookup and resolution into every caller. I would rather add one method that finds the descriptor by exact Kind and resolves its Type from a passed-in IServiceProvider. Taking the provider as an argument matters because the manager is a singleton that holds an IServiceScopeFactory, so it can resolve scoped handlers inside its own scope.

An unknown kind returns null, not an exception, so callers can decide what to do. A registered type that is missing from the container should still throw through GetRequiredService. This needs the DependencyInjection using. Tests should cover a registered kind resolving to the handler type and an unknown kind yielding null.